The check-list grid on the service-order screen and the permissions grid on the user-group screen do not treat their tick boxes as true/false. The "marcado" and permission values arrive as numbers, so the tick boxes are awkward to set, both for users and in tests. Ticking a box and saving should store the choice, and reopening the record should show the same boxes ticked.

Right now both screens bind the grid straight to a DataTable. In frmOrdemServicochk, `dgvItens.DataSource` gets the result of `Chk.Pesquisar`, where the query casts `marcado` to signed. Saving passes the whole bound table to `clnOschk.Gravar`, which deletes and re-inserts every row. frmGrupousuarios reads each permission through `Linha.DataBoundItem`. Because the cells hold numeric values, the tests have to assign `1L` or `1` instead of `True`, which points to the tick-box columns and the bound data disagreeing on type. Switching the column type under binding would leave the conversion problem in place. So I will stop binding and fill the grid rows myself, converting with `CBool`. I will read the values back from `Cells` by column name, and clear with `Rows.Clear()` where it used to set `DataSource = Nothing`.

This means `clnOschk.Gravar` should take a single item: OS, tipo, iditem, marcado as Boolean, and observacao. The form then calls `Excluir` once and `Gravar` once per row. The query no longer needs the cast. In the group screen the booleans go back to 1/0 for `clnAlcadasgrupo`. I still need to check that the grid columns exist with these names. I also need to check that `AllowUserToAddRows` is off, or the blank new row would be saved. Observacao may be null, so I append `& ""` to it. The tests should set `True`, expect exactly one marked 'E' row out of three, and after reloading find only CARREGADOR ticked.